The supplier filter dialog can only show the matching suppliers in a print preview, and the preview window opens too small to read a page comfortably. Users who just want the list on paper have to go through the preview every time. They want a way to send the filtered list straight to the default printer from the filter dialog, and a larger preview. Under Mono, the printed page should match what the preview shows, without the text coming out oversized or cut off. This matters because the application is used under Mono as well as on Windows.

FilterForm has a name box and a single Preview button. On click, the handler queries SupplierManager.GetList with the filter, builds a PrintDocument named "Suppliers", resets `next` in BeginPrint, hooks PrintPage, and opens a PrintPreviewDialog with its default size. PrintPage draws a header row and then the supplier rows in four equal columns. Each cell goes into a RectangleF that is a quarter of the margin width minus 4 wide and one font height tall. It breaks when the items run out or the next line would pass the bottom margin. All the document setup sits inside the preview lambda, so there is no direct way to print.

I'll move the query and document construction into one method that both buttons call. The preview wraps it in a PrintPreviewDialog sized to 900 by 700. A new Print button beside Preview calls Print() on a fresh document. I'm rebuilding the document on every click rather than caching one. That way the current filter text is always read, and `next` is reset through BeginPrint for each run. A document left over from a preview would otherwise keep its stale item list. Preview stays the AcceptButton.

Under Mono, the real printer treats the page's hundredths of an inch as points, so printed output comes out larger than the preview by 100 to 72. In PrintPage I'll detect Mono with Type.GetType("Mono.Runtime"), the same check EditableGrid uses. When the sender's PrintController is not a preview, I'll apply a 0.72 ScaleTransform to e.Graphics. Checking IsPreview matters, because the preview already renders correctly and scaling it too would shrink it. I'll also draw each cell at a point instead of into the bounding rectangle. The one-font-height box probably clips or wraps text unpredictably under the scaled printer graphics. The trade-off is that a long address can now run into the next column, which I accept for legible output. The break logic still works with an empty result: the header prints, `next` equals the count, and the loop stops.

The class summary needs rewording, since printing no longer goes only through the preview. The test should open the filter dialog, type "c", and press Print, then check that the form's `items` hold exactly Acme and Macy and that `next` reached 2, meaning the whole document ran. It should then press Preview and check that only FilterForm and a PrintPreviewDialog appeared, so Print opens no dialog of its own.